When a consensus's value changes and its ChildProperties are rebuilt, the discarded child consensuses still receive change notifications from the edited objects. They keep reacting to, and rebuilding on, changes that no longer concern them. Once a child is replaced, it should go quiet and stop raising PropertyChanged.

Right now, when OnObjectPropertyChanged decides the hierarchy must be reset, it only unhooks ChildPropertyOnPropertyValuesChanged from each old child and then builds new children. Each old child still has its own handlers attached. One is ObservableObjectOnPropertyChanged on its objects. The other is OnObjectPropertyChanged on the owners it looked up through property_owner_path when it was constructed. So raising "X" on the box still reaches the orphaned "X" child, which raises PropertyChanged and may rebuild itself. This is a leak, and it does wasted work on every edit.

I want each replaced child to detach itself, and to do the same for its own children recursively. The owners can't be found again by resolving property_owner_path at teardown, because by then the path may lead to the new Transform rather than the one that was subscribed. So I'll record the owners in a list at subscription time and unsubscribe from exactly those. The test should keep a reference to the old "X" child, replace Transform, raise "X", and assert that the old child raised nothing.